The escort AI sometimes refuses to move to the lane right next to it because of traffic in the target lane or in lanes further out. Only lanes it actually passes through on the way to the target should be able to block the move.

The crossing check starts X at LineIndex plus one step toward LineToChange, then runs as a do-while. For a multi-lane move it visits the intermediate lanes and stops when X reaches LineToChange, which is what the comment describes. For a move to the adjacent lane, though, X already equals LineToChange on entry. The body still runs and tests the target lane's MinDistLines and collidersInLines entries, then steps X past the target. Because the loop only exits on X == LineToChange or the bounds check, it keeps walking outward to the road edge. Any near obstacle in those lanes, other than ProtectedCar's collider, makes the method return and the lane change is dropped.

Testing the condition before the body fixes this. Adjacent moves skip the loop entirely, and multi-lane moves visit exactly the same lanes as before. The bounds break and the CanAbsChangeLine check afterward stay as they are. A test should cover an adjacent change with an obstacle two lanes away, which should now proceed. It should also cover a two-lane change with an obstacle in the middle lane, which should still be blocked.